The helper on ContentOperatorWriter that writes the PDF "l" (line-to) path operator is named CleanMenuItem. The name has nothing to do with what it does, and it sits next to MoveTo and ClosePath, which are named correctly. Anyone reading the text-decoration code, path building or annotation and form appearance drawing has to stop and check what CleanMenuItem emits before they can follow the geometry. Please give the operator a name that describes it and update every caller. The generated PDF content must stay byte-for-byte the same.

In the graphics text-drawing code, underline and strikethrough are drawn by calling ContentOperatorWriter.MoveTo to the start point, then CleanMenuItem to the end point, then StrokePath. This happens both for normal blocks and for superscript/subscript blocks. The underline sits at lineY + lineWidth * 1.5d. The strikethrough sits at lineY - y, where y is either StrikethroughOffset or ScaledAscent / 2d. CleanMenuItem writes the two numbers and then "l\n", so it is the PDF line-to operator. The code is correct; only the name is misleading.

I'll rename it to LineTo, which fits MoveTo and ClosePath. I am not adding a wrapper or keeping the old name as an alias. The method is internal, so no external API depends on it, and a second name would just add confusion. The body stays exactly the same: WriteNumbers with the two coordinates, then WriteText "l\n". The parameter names are also unclear (currentWrapper, namesMap), but they can wait. Changing them is cosmetic and would make this change larger.

The rename touches every call site. These include the text-decoration code in this file, the form background and border rectangles, the annotation border and fill rectangles, and the path builder's absolute, relative and polyline line segments. Inside the writer itself, DeleteAddin and the rotated-rectangle and rounded-corner helpers also call it. Other files probably call it too, so I'll let the compiler find any that remain. I should also check reflection or string references to the old name, though an internal static helper probably has none. Nothing about coordinates or call order changes, and the superscript/subscript strikethrough still uses ScaledAscent / 2d and ignores StrikethroughOffset.

Since behaviour must not change, a test should render underlined and struck-through text, including superscript and subscript runs, plus a form field and an annotation with border and background. It should then assert that the content stream still has the expected "m" and "l" operators with the same coordinates, for example "l" at lineY + lineWidth * 1.5 for an underline. Comparing output bytes against a known-good baseline would catch any accidental change to the emitted operator.